Recorded WMV files come out wrong: samples passed to WriteSample with the documented stream numbers, 1 for video and 2 for audio, do not land on the right streams, so the audio is probably lost or misrouted. Video and audio should both end up in the recording.

The doc comment on WriteSample says the stream argument is 1 for video and 2 for audio, matching the numbers CreateProfile gives the streams. The comment in CreateProfile says those same numbers must be reused by the writer. That mixes up two numbering schemes. The profile's stream numbers start at 1, but the writer's inputs are zero-based and follow the order in which CreateProfile adds the streams: video at 0, audio at 1. A caller who follows the current docs is off by one, with video going to the audio input and audio to an input that probably doesn't exist.

I'll keep WriteSample taking the input number rather than translating from stream numbers inside it, because the writer works with inputs. I'll correct both comments so they describe input numbers and say the order comes from CreateProfile. The callers that pass 1 and 2 still need to be changed to 0 and 1. A test should record a short clip and check that it contains both a video track and an audio track.